The pass-dish print model never fills in the plate number, so printed pass-dish tickets leave that field blank. It is wanted so kitchen and pass staff can match dishes to orders by plate number.

Right now the constructor of PassDishPrintModel sets TableNo from orderInfo.TableCardNo, and a few lines later overwrites TableNo with orderInfo.DisplayTableName. The first assignment does nothing useful, since it is always replaced. Meanwhile BrandNo, the plate number, is never set here, so it prints empty. The first assignment was most likely meant to fill the plate number and went to the wrong property.

I'll change that first assignment so it sets BrandNo from orderInfo.BrandNo, and leave the later TableNo assignment from DisplayTableName in place. I'll also reword its comment, since it is no longer a second assignment. A test should build the model from an order with distinct BrandNo, TableCardNo and DisplayTableName values, then check two things: BrandNo equals the order's BrandNo, and TableNo equals DisplayTableName. I still need to check that the print template actually binds BrandNo, and how it handles a null BrandNo.